The report only treats an activity as belonging to a date when its ActDate holds exactly that one date. Activities recorded on several dates, joined by ";", never appear on those days. They should show on every date they list, without matching dates that merely look similar.

In frmReport an activity's ActDate can hold one date or several joined by ";". Any check that compares the whole field to the day being shown misses the multi-date activities. The obvious shortcut, a substring test on the raw text, would also be wrong: one date string can sit inside another, for example a short day inside a two-digit day. So I want a small private helper, ShowDate, that splits ActDate.ToString on ";" and asks whether any piece equals Date2Check exactly. It takes an Object because the value probably comes straight from a DataRow. A DBNull then becomes an empty string and matches no real date.

Exact matching means the format of Date2Check must be the one stored in ActDate. Stray spaces after a ";" would also defeat it, so I still need to look at how entries are written. The places in the report that decide whether an activity belongs to a date need to call the helper, and I need to check where they are. A test should cover a single matching date, a match in the middle of a list, a near-miss date that is only a substring of an entry, and a null ActDate.